Sorting an observable collection in place goes wrong when it holds duplicate or equal items. An item that is already in its final slot can get pulled back out, which produces extra move notifications and can leave the order wrong. The sort should handle equal items correctly.

The loop moves each element of the sorted list to index i in turn, using collection.IndexOf(sorted[i]) to find where it is now. IndexOf always returns the first match from the start of the collection. When two elements are equal under EqualityComparer<T>.Default, it can return an index below i. That position is already settled, so moving from it disturbs the prefix. This produces pointless Move notifications. If Equals treats items as equal while the sort key tells them apart, distinct instances also end up in the wrong order.

Every position below i is already final, so the fix is to search only from i upward. I'll add a small IndexOfFrom helper that scans from a start index with the default comparer, because IndexOf takes no start index. It returns -1 if nothing matches. That shouldn't happen as long as sorted is a permutation of the collection, but Move would probably throw if it did. The pass stays quadratic, and I'll reword the comment to say so. A test should sort a collection with duplicate values and check two things: the final order is correct, and no move notification disturbs an already-placed prefix.